When the cavity count shown in lbl_DEEP_QTY is large enough to be displayed with a thousands separator (e.g. "1,200"), the comma is passed straight into the @CAVITY parameter of the result-registration call. The stored procedure needs a plain number there. Registration should work whatever the displayed format.

The parameter string for the result-registration call is built by joining values with Convert.ToChar(8) as the delimiter. For @CAVITY it takes lbl_DEEP_QTY.Caption verbatim. That caption is display text. When the quantity is probably formatted with grouping separators, the value sent becomes something like "1,200". The procedure side probably converts @CAVITY to a number, so a comma makes the conversion fail or produces a wrong value. Small values are shown without a separator, which is why the problem only shows up for larger cavity counts.

The smallest fix is to strip commas from the caption before appending it. Parsing to an integer and reformatting would also work, but it adds failure handling for empty or odd captions that the current code never had. Stripping keeps other text unchanged. The other fields in this block, such as sWORKER_CD and sRESULT_NO, are not display-formatted, so they do not need the same treatment. A test should confirm that a caption of "1,200" sends "1200" for @CAVITY and that "8" still sends "8".